In the scene manager, every success flag is called `bError`, yet it holds true when things work and false when they fail. SetScene needs a comment just to warn readers of this, and reading checks like `if(bError == true)` is confusing. Other names are also misleading: the light-processing code keeps its bones in a list called `listCams`. I want clear, accurate names throughout so these functions can be read without mentally flipping the meaning. Behaviour must not change: same return values, same side effects, same render-target setup.

Every routine here, including SetScene, ProcessSceneLights, ProcessSceneCameras, AddSceneObject, AddDynamicSceneObject and the add/remove pair for dynamic scene objects, keeps its outcome in a local called `bError`. It starts as true, is set to false on failure, and is then returned or used to decide whether to null out `pScene`. So the name says the opposite of what the value means. SetScene even opens with a comment saying it is true on success. That comment is a workaround for a bad name, and the fix is to rename the variable, not to keep explaining it.

I am choosing `bRes`, "result", over flipping the logic to make `bError` honest. Flipping means negating every assignment and condition, including `newCamera.Init(...)`, `pScene.Init(...)` and `m_aDynamicSceneObjects.Remove(so)`, whose true-on-success results feed straight in. It would also negate the for-loop guard `(bError && i < listCams.Count)` in ProcessSceneCameras. Each of those is a place to slip. A pure rename keeps every expression as it is. With the new name, the success comment in SetScene adds nothing and can go. The comment in ProcessSceneCameras that names the variable when it explains the fallback to `m_aCameras[0]` needs updating to the new name.

While I'm in here, I'll fix a few other readability problems. In ProcessSceneLights, the list returned by `GetDummiesStartedWith("l_")` is named `listCams`, probably copied from the camera routine. I'll rename it `listLights`. In the stereo setup, the `PresentationParameters` local called `gd` reads like a GraphicsDevice, so I'll rename it `presentationParams`. In that same block, `surfaceFormat` is assigned from `BackBufferFormat` and never read, because both render targets pass `SurfaceFormat.Color` explicitly. I still need to confirm nothing later in that constructor reads it before I drop it. The three `!(sceneModel == null)` expressions become `sceneModel != null`. For a reference type like Model, that is probably identical unless an equality operator is overloaded somewhere, which I'll check.

Some things stay deliberately untouched. SetScene still sets `m_Scene` before the camera and light passes and does not roll back on failure. The camera loop still relies on removing bones rather than incrementing `i`. The render targets are still not recreated when the back buffer changes. Those are documented behaviours and separate concerns, not part of a naming cleanup.

I need to look at whether anything outside these methods refers to these locals by name in comments or docs. Because they are locals, no callers can break. The public signatures of SetScene, AddSceneObject, AddDynamicSceneObject, AddLight and the rest are unchanged.

Tests should pin down that behaviour is identical. SetScene should return null when the model has an odd number of `c_` dummies or none at all, while `m_Scene` still ends up set. It should return a SceneObject when cameras pair up and lights are added. When no default camera exists, `m_CurrentCamera` should fall back to the first camera. The dynamic-object add should always return true, even for duplicates. Remove should return false for an object not in the list. The stereo render targets should still match the back buffer's width, height, multisample type and quality.